This file has accumulated needless ceremony that makes it harder to read. The packet-handling path copies several packet fields into single-use locals before passing them to the bitmap generator. It stores the printer open result in a variable called `port` even though it is a status code. The additional-settings count wraps settings that are probably already booleans in `Convert.ToBoolean`. The login handler declares a saved id it never uses. I want this tidied with no change in behaviour, so that later work in these areas starts from clearer code.

When a packet has non-empty `Text`, the handler copies `Text`, `PrintUnderline`, `Signature` and `SignatureFont` into locals, and the locals are then used only as arguments to `generateBitmapFromText`, next to `p.SignaturePrintDateTimeInsteadText` and `p.BackgroundId`, which are passed straight from the packet. Passing all six directly from `p` in the same order gives the same call, and the asymmetry goes away. The argument order is the main thing to keep: text, underline, signature, the date-time flag, font, then background.

In the XPrinter branch, the value from `XPrinterSDK.PrinterTSPL.OpenPort` is called `port`, but the code only compares it to 0 to decide success. That makes it a result code, not a port, so I rename it `openResult`. The rename is local to that block. I still need to confirm that no later code in the same scope refers to `port`, because the rename would break it.

In `getAdditionalSettingsCount`, `WBRepeatNumberPrint`, `NoPrintWhileAutoScan` and `IsChangeSign` are passed through `Convert.ToBoolean`. This only compiles without the call if those properties on `SettingsService.Instance.Current` are typed `bool`. I believe they are, but I need to check the settings class. If any of them is a string or nullable, dropping the call either fails to compile or changes how null and text values are read. The mode check combined with `WBRepeatNumberPrint` keeps its grouping.

In the `list_pvz` login path, `user_pvz_id` is read and assigned, and `saved_id` is read from `PvzId`. I should search the rest of that block, including the dispatcher lambda, for `saved_id` and `user_pvz_id` before I inline the first and delete the second. If either is used there, it has to stay. Inlining the `json["user_pvz_id"].ToString()` call keeps the throw on a missing key that the nearby comment describes. The `PvzId` getter probably has no side effects, so dropping the read is harmless.

No test should change outcome. Existing behaviour around bitmap generation, the printer open success path, the settings count and the login failure when `user_pvz_id` is missing should all stay the same.